The live view e-map code is full of casts that do nothing. A variable that already holds an MTree gets cast to MTree again each time it is used, with checks like "(object_data as MTree).IsGoogleMap". Tree selections are wrapped in "(object)" before being passed to a helper that takes an object anyway. The same kind of clutter appears in the device setting logging calls. The casts make the code harder to read and hide which conversions matter. They should go, with behaviour left exactly as it is.

In the live view e-map handlers, object_data is assigned with "EmapTree.SelectedItem as MTree" inside a block guarded by "EmapTree.SelectedItem is MTree". Its type is already MTree, and the guard means it is not null there. Yet every later use casts it again: the IsGoogleMap checks, building the Uri from PicPath, and the call to ShowIcons. Each "as" just returns the same reference, so nothing in the logic depends on these casts.

The marker drag, ShowThumbnail and Marker_DoubleClcik handlers each pass "(object)EmapTree.SelectedItem" to GetTreeSelectedItem. SelectedItem is probably already typed as object on the tree control, and GetTreeSelectedItem takes an object. Even if it did not, the conversion to object is implicit, so this cast changes nothing. Overload resolution is the one place a cast like this could matter, so I should check that GetTreeSelectedItem has no overload that a more specific argument type would now choose. If it has only the single signature, dropping the cast is a purely textual change.

The device setting logging has the same pattern. string.Format already returns string, and "--" is a string literal, so "(string)" in front of them does nothing. One cast in that area should stay. FindResource returns object, so "(string)FindResource(...)" is a real conversion. I keep it rather than swapping it for "as string", because that would change how a wrongly typed resource fails.

I could go further and replace the "is" check plus "as" cast with a single pattern match ("is MTree object_data"). It would read better, but it changes the scoping and structure of several blocks. I want this to be a zero-risk cleanup of redundant casts only, so I leave the guard shape as it is. Marker_DoubleClcik keeps its odd name too, since renaming a handler means touching whatever wires it up.

There is no new behaviour to test. The check is that the project compiles, that the IL-level behaviour matches, and that a quick manual pass works. That pass is selecting a Google map node versus a picture node in the e-map tree, dragging a marker, hovering for a thumbnail, double-clicking a marker, and confirming that the filter and default-account operator log entries still read the same.